Tests in the friends test class log in to Facebook but never log out at the end. The next test, possibly in another class, then starts already logged in. Each friends test should leave Facebook logged out when it ends, so later tests start clean.

Right now FriendsTests calls Social.Reset() only in its constructor, so each friends test starts logged out. Nothing undoes the login when the test ends, though. Any test that runs afterwards without resetting on its own inherits a logged-in Facebook session and a live profile. That matters for flows like returning to the splash screen, where the login screen is expected to appear. FacebookTests has the same gap, and I'm closing it the same way there.

I'll make the class implement IDisposable explicitly. Its Dispose calls Social.Reset() and then the plain Dispose(), which is probably the teardown GameTest already provides, so the existing cleanup still runs. The explicit form avoids clashing with that inherited method. I still need to check whether GameTest already implements IDisposable and how xUnit then picks the method, so that teardown runs exactly once and is not skipped. Resetting before teardown means the logout happens while the game is still up. A test in FacebookTests should pin down that going back to the splash after a Facebook login shows the login screen.